In the Repository Management screen, pressing Cancel straight after starting Analyze All, Update All, analyzing or updating the selected repository, or importing a repository sometimes does nothing. The run carries on to the end even though the user asked to stop it. This shows up most when the machine is busy and the background work takes a moment to start. A cancel pressed at any point after a run begins, including its first instants, should stop that run and report it as cancelled, so the user is never left waiting on an operation they have already abandoned.

Each of the five long-running handlers in this control works the same way. It sets Controller.IsBusy, enables btnCancel, and then awaits a Task.Run. Inside that worker lambda it creates a fresh CancellationTokenSource, assigns it to Controller.CancellationTokenSource, and wraps it in a using block for the length of the work. btnCancel_Click reaches the source through Controller, so the cancel only works once the worker has made that assignment.

That gap is the bug. btnCancel becomes enabled on the UI thread before Task.Run has handed the lambda to a thread-pool thread. If the pool is saturated, or the user is simply quick, the click lands while Controller.CancellationTokenSource still holds the previous run's source (already disposed by its using block) or null. Either way the cancel never reaches the new source. Then the worker overwrites the property with a fresh, uncancelled source and runs to completion. The WinPE servicing utility has the same race, and its comment even admits that until the assignment buttonCancel_Click acts on the previous source or on null, so the fix should cover both places.

My fix is to create the source on the UI thread, right after btnCancel is enabled and before the Task.Run, in all five handlers. Inside the lambda, the using block then takes Controller.CancellationTokenSource as it stands instead of creating one. That keeps disposal tied to the end of the worker's use, as before, and keeps the existing code that reads Controller.CancellationTokenSource.Token, for example the ParallelExtract call during import, working unchanged. I could capture the new source in a local and close over it. But the worker already reads the source through Controller in places, and changing all of those widens the edit for no gain, because IsBusy is meant to keep a second run from replacing the property mid-run. I should confirm the button handlers really do check IsBusy before relying on that. The "fresh source per run" guarantee stays, and I'll update the comment to say the source is set before the run starts.

For edge cases, after a run ends the property still points at a disposed source, exactly as it does today. That only matters if Cancel can be pressed while idle, and I should check that btnCancel is disabled again when each handler finishes. I also need to look at btnCancel_Click to see how it handles a null source. With the assignment moved earlier, a null source should no longer be possible during a run. In the two selected-repository handlers the source is now created before the grid selection is read, which changes nothing, since both happen on the UI thread before the worker starts.

In the WinPE utility I'll make the same move. While I'm there, I'll wrap the await in try/catch/finally so the busy flag and the cancel button are always reset, and so an exception cleans up mount points instead of escaping an async void handler.

The test should pin down the race itself, not just a normal cancel. The way to force it is to fill the thread pool with blocked work items until a newly queued item no longer starts, then click btnAnalyzeAll and btnCancel, then release the blockers. The test should then see "Analyzing all Repositories cancelled." and IsBusy returning to false. Under the current code that click would be lost and the analysis would finish normally.